The okay button on the gift-box panel and the OK and close buttons on the buy-item alert do nothing when a player taps them. Tests only get past these screens by naming the receiving object and handler by hand. These should behave like real buttons, so that a plain tap continues from the gift box or answers the alert, just as the other buttons in the game do.

Right now the gift-box okay button is built with Sprite(ui.obj_open_gift_box_.gameObject, "button_okay", "button_ok", false), and the buy-item alert's button_ok and button_close are also plain Sprite calls. A sprite draws the image but routes no click anywhere, so nothing fires on a tap. That is why the room tests have to spell out "tap button_okay GameRoomController OnCotinueOnGiftBox" and "tap button_ok ui_alert_buy_item(Clone) OnOkay". I'll build these with Button instead and give each one its target and method name. The gift-box okay goes to controller with "OnCotinueOnGiftBox", keeping that exact misspelling because it has to match the handler's name. The alert buttons go to the alert object itself with "OnOkay" and "OnClose". I still need to confirm that AlertBuyItem has both methods. I could leave the tests naming the handlers, but that would only hide the fact that the prefabs are never wired.

One catch: the trailing false passed to Sprite probably kept the okay button hidden until the gift boxes are opened. My Button call doesn't pass that argument, so I'll hide the button explicitly with SetActive(false) so it still starts hidden. The tests should then use a bare "tap button_okay" and "tap button_ok" and still reach the level-up panel and the purchase result.